Job 19's alignment screens read their type spinners wrong. When a user picks a type in AlignmentHorizontalIntersectionFragment (start point, PI point, end point) or in AlignmentVerticalFragment (grade, symmetric parabola, top), the chosen label is parsed back to a kind. Today that parse compares against unrelated zone texts, so almost every pick becomes the default kind. A start, intersection or end point therefore loses its role. The screens' checks and the road computation then work on the wrong kinds. Each spinner label should parse to the kind it names, and back again.

The four parse helpers for alignment types match text against zone resources. GetAlignmentVerticalElementType compares against Zone_Horizontal, Zone_CurveCircle and Zone_Parabola. GetAlignmentHorizontalIntersectionPointType compares against Zone_Horizontal, Zone_Products and Zone_Parabola. Their String counterparts return those same texts. The doc comments already admit the awkwardness: Zone_Horizontal stands for both Grade and None, so each text only means something inside its own method pair. But the spinners in the two alignment fragments show their own labels, not zone texts. A picked label then matches nothing, so it falls through to Grade or None.

The cause is that the parsers are keyed to the wrong strings. The fix is to key each pair to the labels its screen actually shows. For the vertical pair those are vertical_type_drade, vertical_type_parabola_symetric and vertical_type_top; the odd spelling of the first two resource names is unclear, but those are the identifiers. For the horizontal pair they are Alignment_Horizontal_StartPoint, Alignment_Horizontal_PIPoint and Alignment_Horizontal_EndPoint. Both directions of each pair must change together so a round trip keeps its value. Nothing else in these methods needs to move. The null check, the if/else order and the unknown-text default all stay as they are.

Fixing the strings alone isn't enough, because the enum values are wrong too. In AlignmentHorizontalIntersectionPointType, None sits at EndPoint + 1 and NPI after it. So the screen's start and end points would come out as kinds that RoadService, which works with StartPoint, IntersectionPoint and EndPoint, probably doesn't recognise. Likewise Circular in AlignmentVerticalElementType is its own value past EndPoint, while the top is meant to be the EndPoint/PVI. So I'll make None equal StartPoint and NPI equal EndPoint, and make Circular equal EndPoint. I'll also update the enum comments, which currently say those names are kinds of their own. I considered renaming the parser's return values to StartPoint/EndPoint/TopElem directly instead. Aliasing is smaller, though, and keeps every existing caller that names None, NPI or Circular compiling with the right meaning.

There are edge cases once the values are aliased. In the vertical String method, TopElem and PVI now equal Circular, so the Circular branch returns the top label, which is right. In the horizontal one, StartPoint now hits the None branch and returns the start label. A null or unknown text still gives None, which now means StartPoint, and still gives Grade for vertical elements. That default seems acceptable, but callers that treated None as "unset" need a look. Any persisted integer values of the old None, NPI or Circular would now decode differently, so stored jobs probably need checking. The Zone_* strings are presumably still used by the zone screens, so I'll leave them in place.

Other code that switches on these enums could now hit duplicate case labels or dead branches, for example a switch with both None and StartPoint. I need to search for those and for any comparisons that assumed None was distinct from StartPoint. The doc comments on both parsers also need rewriting to name the fragments whose spinner labels they read.

A test should load the real resources and parse each spinner label in order. The horizontal labels should give StartPoint, PIPoint and EndPoint. The vertical labels (grade, symmetric parabola, top) should give GradeElem, SymParabolaElem and TopElem. The existing arc-spinner test already sets up the resource host. I can pull that setup into a shared helper that takes a parser and label ids, then reuse it for both new assertions. That pins the behaviour to what the screens show rather than to resource names.